The resource classes fail to build, or could silently bind wrongly, wherever they call `Uri.EscapeDataString`, because the bare name `Uri` probably no longer resolves to `System.Uri` in this namespace. Form-encoding of free-text fields like the rental company name must keep working exactly as before.

The rental resource builds its form body with `AppendFormat`. Only `RentalCompanyName` is escaped, because it is free text that may contain '&', '=' or spaces. It is escaped in two places: the full variable string and the per-field path for "RentalCompanyName". Both call `Uri.EscapeDataString` through the short name. If something called `Uri` becomes visible inside `NorneLin.Integrations.Framework.API.Resources`, such as a type or a member on these resources, the short name binds to it and not to `System.Uri`. That is probably what is happening. Renaming the other symbol would spread much further, and a `using` alias could still clash. Fully qualifying the call as `System.Uri.EscapeDataString` is the smallest fix that cannot be ambiguous.

The same pattern appears in the other resource classes: note, message, name, theme, body and coordinates. Each one needs the same qualification, and I still need to look through every file in the namespace for any remaining bare `Uri.` calls. Behaviour should not change. Null handling stays as it is: `Body ?? string.Empty` is kept, and other fields still pass the value straight through. A test should check that a company name containing '&', '=' and spaces comes out percent-encoded in both the full and the per-field output.